After a high score is saved with the controller, the next high score in the same session does not show the high score page properly, so the second score cannot be entered at its rank. Each new high score should open and fill in the table, whether it is saved with the mouse or the pad.

When a score is saved from the pad, the save path restores Time.timeScale to 1, sets lastJoystickInput, sets noupdate to true and disables the component. The comment there says this keeps page 5 from drawing once the component is enabled again. CheckScore then re-enables the component for the next qualifying score. It sets ScreenMode to 5, clears ScoresReassigned and sets CurrentScore, but it leaves noupdate alone. So after one pad save, noupdate probably stays true and stops page 5 from drawing or taking input for every later score. The mouse path likely never sets it, which is why only the pad is affected.

I will clear noupdate in CheckScore next to the ScoresReassigned reset. I am not dropping the flag from the save path, because it still holds the page back between the save and the next score. I will update both comments to match. The test should send CheckScore 55, save with "a", then send 45 and save again, and expect the table to read 60, 55, 50, 45, 40.